The pricing UI file in the FX option tool's UI namespace carries a long block of stale using directives. Among them are namespaces such as FXOptionTool.Service, Pojo, BLL, Client, Widget, Model.Account.Pojo and Utils, plus static imports of OptionCalculator and GlobalsConst. Several of these probably no longer resolve or are no longer used, which gets in the way of a clean build of the plugin. Neighbouring files are being tidied at the same time. The file should compile against only what it actually uses, and its behaviour should stay the same.

The file opens with a mix of System, DevExpress, Ats and Brivalin imports. A good share of them look like leftovers: the FXOptionTool Service, Pojo, BLL, Client, Widget and Utils namespaces, Model.Account.Pojo, Trading.Pojo, Ats.Model.DX.ToolInterface, Ats.Foundation.Internal, Easychart.Finance.Win.OptionCalculus and SpreadSheet, and the DevExpress Docking, Scrolling and Filtering namespaces. Other files in the same cleanup drop imports of old Brivalin.Fxc namespaces. So I suspect some of these names now fail to resolve, while the rest are just noise. My plan is to keep the imports the class body actually relies on and drop the others. I'm not going to move code around to fit the old namespaces.

The two static imports need the most care. If anything in the body calls an OptionCalculator member or a GlobalsConst constant without qualification, removing the import breaks it. I'll search the body for such uses before deleting them, and qualify any I find. Missing extension methods from a dropped namespace would fail the build loudly, so those are easy to catch. The quieter risk is a simple type name that exists in both a dropped namespace and a kept one. After the cleanup it would bind to the other type and still compile, so I'll check for ambiguous names like that. Some imports I leave alone, such as System.Runtime.Remoting.Contexts. That keeps this change narrow, and I'll look at them separately.

There is no runtime behaviour to test here. The check is that the plugin builds with no unresolved namespaces, and that the pricing sheet still opens and recalculates as it did before. Any type that was silently rebound would show up in that check.